Two problems in this attachment form. Its results 30–33 are pushed into the taxpayer's first PIT_39 even when the attachment is not the master one, so secondary attachments overwrite the main form. The required-field warning on C.1.11 also never appears, because it is wiped right after being raised. Both should behave correctly.

Right now, after validation, the code looks up the first PIT_39 for the same Podatnik and copies this["30"] through this["33"] into d0 whenever a form is found. It does not check whether this attachment is the master one, so every attachment, including the extra ones, overwrites the fields on the main form. The last one to run wins. I plan to add doc.MasterAttachment to that condition so that only the master attachment feeds the main form. It is probably worth checking that doc refers to this attachment and that MasterAttachment is set in time for that copy.

In DisplayWarningMessages, the loop over parts 1 and 2 raises an error on C.x.11 when any of fields 11–13 is filled but the activity name is empty. After the loop, the code unconditionally clears C.1.11, which cancels the part 1 error. The reset is meant to drop a stale error, so it belongs before the loop, not after it. I will move it there rather than delete it. C.2.11 is not reset in either place, and that may need a look. A test should confirm that an empty C.1.11 with field 11 filled still shows the error, that filling C.1.11 clears it, and that a non-master attachment leaves PIT_39 fields 6 and 7 unchanged.